Several local names in the HTTP handling code are misspelled or misleading, and they make the code harder to read and search. In the handler that builds expression trees for async methods, the flag assignment is named with a typo ("setAsynFlagCall"). In the two task-completion paths, the task's aggregate exception sits in a variable called "ematches", which says nothing about what it holds. Related spots elsewhere have similar typos. I want these renamed to clear, correctly spelled names, with no change at all in behavior, so that future readers can follow the async and error-handling paths without tripping over odd names.

When a handler method returns a Task, this file builds an expression block. The block calls the method, sets IsExecutingAsynchronously on the IHttpListenerContext to true, and then hooks ContinueWith to the handler's HandleTaskResultAction. The expression for setting that flag is stored in a local named setAsynFlagCall. The same local is used in both the plain Task branch and the generic Task<T> branch. In the two continuation bodies further down, task.Exception is read into a local named ematches. It is checked for null, its InnerExceptions count is compared with 1, and the first inner exception is cast to HttpHandlerException. The name ematches is unclear. It does not say that the value is the task's AggregateException, and that is exactly what a reader needs to know when following the error path.

This is purely a readability fix, so I only rename the locals. setAsynFlagCall becomes setAsyncFlagCall, and ematches becomes taskException in both continuation methods. I considered doing more here, for example pulling the duplicated "single inner HttpHandlerException" logic into a shared helper, because the two blocks look nearly identical. I'm holding back from that. Mixing a refactor into a rename would make review harder, and it could subtly change how each path treats the response. A pure rename is easy to check by eye.

Each renamed local is scoped to its method or block, so nothing outside can refer to it. I still have to replace every use inside each scope. In the Task branch and the Task<T> branch, that means the Expression.Block call that lists setAsyncFlagCall. In both continuation bodies, it means the null check, the InnerExceptions.Count check and the indexer cast. If I miss one, the code will not compile, so the compiler catches any leftover use. The other cleanups belong to the same effort. The resource-URI helper ResoveResourceUris becomes ResolveResourceUris, and both its CSS and script call sites have to be updated with it. In the conditional-request code, stauusNotModifiedSet and unexpectedLastModified get clearer names. That helper is private static, so I expect no external callers, though it is worth a quick search.

No new tests are needed, because the behavior does not change. The existing tests should still pin down three things. An async handler returning Task or Task<T> must still set IsExecutingAsynchronously and route its completion through HandleTaskResultAction. A faulted task whose only inner exception is an HttpHandlerException must still be handled through that special path. Conditional GETs must still behave as before. A clean build plus a green test run is enough here.